GSOGeoFountain's Clone() calls new GSOGeoFountain(this), but the class has no matching constructor. It also has no public way to create a fresh fountain. Callers need to be able to construct a fountain directly and clone one so that the copy keeps its runtime type. Sibling entity classes have the same gap.

Right now GSOGeoFountain overrides Clone() by returning new GSOGeoFountain(this). That relies on a copy constructor the class never declares. The class also has no parameterless public constructor, so user code cannot allocate a new fountain. The base class carries a comment saying each subclass overrides Clone with its own copy constructor so the clone keeps its runtime type. GSOGeoEntity is getting its own (GSOGeoEntity) and (GSC.GSGeoEntity*, bool) constructors, which means the fountain can chain to base((GSC.GSGeoEntity*)pGeometry, bClone).

I'm following the same three-constructor pattern as the other entity types. First, a public default constructor allocates a native GSC.GSGeoFountain with Module1.@new, calls Construct() on it, wraps it with bClone false, and sets m_bDisposable to true so the wrapper owns the native object. Second, an internal copy constructor casts geometry.m_pGeometry and forwards with bClone true. Third, an internal pointer constructor passes the pointer up to the base.

What base does with bClone needs a look, presumably a native clone. Tests should check three things: a default-constructed fountain is disposable; Clone() returns a GSOGeoFountain instance; and the clone does not share ownership with the source.